The handler for the "query filter first" command does not line up with the repository's QueryFilterFirstAsync signature. It passes the "Default" flag under a parameter name the method probably does not declare, so the project fails to build. The handler needs to compile and forward the command's Default value correctly.

The handler builds an anonymous object whose Model comes from repository.QueryFilterFirstAsync. It passes the filter, then orderBy, defaults and withVersion as named arguments, and finally the ReturnProperties array by position. The sibling handlers and the repository parameter probably use the name "default", written @default in C# because it is a keyword. If so, the "defaults:" argument names a parameter that does not exist and the compiler rejects the call. No other file changes, so the fix belongs in the caller. I'll rename the argument to @default and leave the method signature alone.

The value stays command.Value<bool?>("Default") ?? false, so a missing Default still means false. The trailing positional ReturnProperties argument only compiles because each named argument before it sits in its declared position. I should confirm that @default really is the third parameter. A test should check that sending Default true reaches the repository as true and that omitting it yields false.